Renaming orthographic views in a drawing goes wrong: each of the three branches is meant to take the first, second or third name from the ortho view list, but a counter that never moves means only the first branch can ever match. Also, exporting a multi-sheet eDrawing builds a sheet array with one slot too many.

In the rename logic, each branch loops over the ortho view collection with a counter ix and picks oView.Key when ix equals 0, 1 or 2. Nothing in those loops advances ix, so the branches looking for index 1 and 2 never match, strNewViewName keeps whatever value it had before the loop, and that is passed to SetName2 and used as the key into _ListOrthoViews. I'll increment ix at the end of each loop body, after the check, so the first item is still seen at index 0. I'm keeping the counter rather than switching to indexed access, since it is the smaller fix and follows the form already there. It still needs a look whether ix is reset to 0 before each loop.

In the multi-sheet branch, VB array bounds are upper indices, so New Object(_objSheetsNames.Length) gives one extra trailing Nothing. Sizing it to Length - 1 matches the For loop over 0 To Length - 1. A test should check that the second and third views get the second and third keys, and that a two-sheet drawing gives exactly two entries.